A failed batch import cannot be retried today. When a row fails partway through, the rows already saved under that instruction title stay in Payment and Payments. The title then counts as already imported, so the user cannot import it again. Several data readers are also left open. A failed import should leave nothing behind for its title, so the same title can be imported again after the problem is fixed.

The import loop calls the per-row insert and breaks at the first row that returns false. It shows the "导入终止" message, and every row written before that one stays in Payment, with any header entry in Payments. The duplicate-title check selects 指令标题 from Payments and treats any hit as already imported, so a half-finished batch blocks a retry of the same title. Each row runs on its own connection, so wrapping the loop in one transaction would mean reworking the insert helper. It is simpler, when a row fails, to delete from both Payment and Payments where 指令标题 equals the trimmed textBox1 text, passed as a parameter. That only works if the inserts store the same trimmed value. I should check that here; in the sibling import the insert now trims too. The sibling forms for Payment2/Payments2 and Payment3 need the same cleanup.

The readers are left open in several places: in the combo fill, in the title check, and in the payer-account check, which returns from inside a while(dr.Read()) loop. I close each one, using try/finally in the title check, and reading once into a bool for the account check. I want a test that makes a mid-batch row fail, then asserts that no rows with that title remain in either table and that a second import of the same title succeeds.